In QuanotraDrv, every native import of the fiscal printer driver repeats the library name "pp7device.dll" as a literal, even though the class already declares a DLLfile constant holding that same name. If the library is renamed or swapped for another build, each declaration has to be found and edited by hand, and missing one breaks that call at runtime. The library name should be set in one place only.

Right now QuanotraDrv declares seven extern entry points into the native driver: __Active, __Close, __Config, __DownLoadDepartment, __Execute, __Open and __Testcommunication. Each one carries its own DllImportAttribute("pp7device.dll"). The class also has a private const string DLLfile = "pp7device.dll", but none of these imports use it. So the constant doesn't actually control the library name, and the literals can drift apart from it. If I change the constant and one import still says "pp7device.dll", that function probably still loads the old DLL, and the mismatch only shows up when that function is called.

The fix is to pass DLLfile to every DllImportAttribute for the driver. A const string counts as a compile-time constant, so it is allowed as an attribute argument. C# also lets it appear before its declaration inside the class body, so I can leave the constant where it is. The kernel32.dll import below these is a different library and keeps its own literal. The signatures, calling convention and attribute options all stay as they are. The resolved library name doesn't change, so behaviour should be identical. A quick smoke test that __Active or __Testcommunication still resolves against the installed DLL is enough, with no EntryPointNotFoundException or DllNotFoundException.